Restaurant mode has no automated tests. Saving tables, holding orders on a table, swapping and clearing tables, and printing kitchen order tickets all go unchecked. After a swap, the billing window should show the destination table. Today it probably does not, because the table is picked by a value the list does not match.

I want tests that drive these screens the way a user does, through the main window with the business type set to Restaurant. They should check the database rows, the bill amount, the messages shown, and what reaches the kitchen's named printer. The destination-table selection should be fixed so that these tests pass.

The restaurant tests today only cover the general flows. The helpers are narrow. NewProduct always inserts a product of type 'Service'. Once runs its action on a modal window straight away, inside the hook that reports the dialog. Nothing switches the dashboard into Restaurant mode. Nothing captures what gets printed. To cover restaurant billing, I need dishes of type 'Product', which is probably what the restaurant item search and the KOT logic expect. I also need a way to turn the business type on and off. I'll add an optional type argument to NewProduct that defaults to 'Service', so existing callers are unaffected. A UseBusinessType helper will set Dashboard.BusinessType and call InitializeDashboard, so the menus match what the settings window would leave. Each test restores "General" in its Finally block.

The swap test exposes a real bug. After a swap, BillingForm3 assigns `ct._toTableId` to TableComboBox.SelectedValue, and the table-loading code assigns `tableId` the same way. If those values are not boxed as Integer, the combo box probably fails to match its Integer value member and silently keeps the old selection. The user then sees the wrong table. Converting with CInt at both assignments is the smallest fix. Changing the combo box's data source type would ripple further, so I'm not doing that. The test asserts that SelectedValue equals table2 after the swap.

Once needs to change as well. When a dialog is reported, it may not yet be in its modal loop. Clicking SwapButton or PrintButton at that moment could act before the window is ready to close or return a result. Posting the action with f.BeginInvoke defers it until the form's own message loop picks it up. The HashSet still ensures each form is handled only once. This also changes timing for the older tests, so they need to pass again afterward.

Printing is the awkward part. KOT output goes to the kitchen's named printer, which is probably sent through lp. In a static constructor I'll create a temp folder with a small shell script named lp and put that folder first on PATH. The script copies the last argument to a timestamped pdf and writes the -d printer name next to it. Printed polls for up to ten seconds, pumping the dialogs every 100 ms. It keeps only files written since the start time (less one second) whose recorded printer matches, and reads them with pdftotext. This relies on the program finding lp through PATH, sh, chmod and pdftotext being present, and the program calling lp with -d and the file path as the final argument. I should double-check the program's print path.

For data, every table, kitchen and dish name gets a GUID fragment, so runs against a shared database don't collide. NewTable inserts directly into TableMaster. The kitchen is inserted into KitchenMaster with printer 'KotDesk', and the dish is flagged KoTPrint with that KitchenId. AddDish selects the table, searches by name, and answers the QuantityDialog with a custom quantity.

The tests should pin down several behaviours. Saving the same table name twice shows a message containing "already exist", and only one undeleted row exists. Holding three of an 80 dish writes Qty 3 to TableHoldRegister and gives a BillAmount of 240. A swap empties table1's hold rows, creates a RestroTableStatus row for table2, and selects table2. Clearing empties table2's hold rows and the particulars grid. A KOT shows no message, writes KoTRegister and KoTParticulars with qty 2, and records KotPrintQty 2 in HoldTableKoTPrint. The dish name must appear in the text printed on KotDesk. A second KOT with nothing new reports "No items available for KoT".